The scene builder hard-codes its special section ids (100 for the bridge, 110 for the treasure-island slope, 120 for the tall building) and their geometry (slope height 13.28, lengths 129.5, 56.8 and 124.9) as bare numbers, each repeated in several places. Anyone tuning a section or adding one has to find every copy, and it is easy to miss one. These values should each have a single shared, named definition, in line with the cleanup of similar literals elsewhere in the game. Section generation must behave exactly as it does today.

Right now the section logic compares the current mode against raw integers. 120 appears in the update check that stops new sections from being queued, in the Low-quality downgrade, in the switch that sets the section length and type, and in the availability check. 110 appears in most of the same places and 100 in two of them, and 110 also triggers the isOnSlope toggle after placement. The slope base height 13.28f is written twice: once when the base position is prepared, and again in the ternary that resets basePos.y after placement. None of this is wrong today. But the same number carries the same meaning in several spots, so changing a section's id or the slope height means editing every copy by hand. If one copy is missed, the placed height or the checkModeEndPos trigger goes quietly out of step.

I'll point every use at named members on the shared GlobalDefine holder. That gives BridgeModeID, SlopeModeID and HighBuildingModeID for the ids, SlopeHeight for the height, and BridgeLength, SlopeLength and HighBuildingLength for the section lengths. The same sweep covers related literals in other scripts: the game scene index, the total level count capping nextLevel, the max game speed, and the start-item pool offset. Keeping everything on one holder follows what the scene-index and level-count changes do. Spreading the constants onto SceneManager itself would split them from the rest. I'm naming mode 110 after the slope rather than the treasure island, because its observable effect here is the slope switch. The comments still call it the treasure island, which is fine.

One constraint matters. The ids are used as case labels in a C# switch, so they must be compile-time const ints, not static readonly fields, or the file won't build. The lengths and height are only assigned, so they could be either kind, but declaring them const float keeps the values exact and folded in. Each value must match the literal it replaces: 100, 110, 120, 13.28f, 129.5f, 56.8f and 124.9f. A mistyped digit would shift checkModeEndPos (basePos.z + modeLength - farPlane) and make sections build late or overlap.

I'm deliberately leaving some literals alone. The fallback mode 1 used on Low quality stays as it is, as does the mode < 199 range bound that separates special sections from ordinary ones. They aren't ids of a specific special section, and folding them in would widen the change without a clear name to give them. The comments that mention "Mode 120" and the worked example with 56.8 can stay, since they still describe the same values.

A test should pin down that nothing changes in behaviour. For each special mode, it should check that the switch assigns the same modeLength and BuildingType as before. Slope up versus slope down must still depend on isOnSlope, and the toggle must still happen only after mode 110 is placed. Low quality must still map 100, 110 and 120 to mode 1. Queuing must still stop while 120 is current. Also, the first selection (lastModeIdx == -1) must still reject both the tall building and the slope in the availability check.